Test method names in the protocol tests use underscore-separated sentences such as Chat_send_carries_kind_text_channel_and_target_in_order. The same style appears in other test classes, and some social job tests carry a numeric JobN_ prefix. This breaks the project's PascalCase method naming and makes test names inconsistent across the suites. The protocol test names should be PascalCase sentences that read the same as before, with no change to what any test checks. The other test classes need the same treatment.

The protocol test class currently names its facts as lowercase, underscore-joined sentences: Chat_send_carries_kind_text_channel_and_target_in_order, Input_carries_kind_character_and_each_command_in_order, Welcome_reads_back_what_was_written, Snapshot_reads_back_what_was_written, A_truncated_payload_or_a_wrong_kind_is_refused and A_name_longer_than_a_name_may_be_is_refused. Method names in C# are normally PascalCase, so these stand out from ordinary code and probably trip the naming analyzer or style rules the project applies. The station kit, FNV-1a and appearance tests use the same underscore style. The social job tests instead carry a JobN_ prefix.

I am keeping each sentence word for word and only capitalising each word and joining them. That gives ChatSendCarriesKindTextChannelAndTargetInOrder and similar. The bodies stay as they are: buffers, byte literals like the vein array, and the assertions. The alternative would be to suppress the naming rule for test projects. That would leave the suites out of step with each other and with the job tests, which already use PascalCase after their prefix. Names with one-letter words, like ATruncatedPayloadOrAWrongKindIsRefused and ANameLongerThanANameMayBeIsRefused, read a little awkwardly but stay unambiguous, so I accept that.

Nothing calls test methods by name. Only a filter in a build script or a CI config might, and that still needs a quick search. The behaviour under test does not change, so no new test is needed. The same six facts should still be discovered and pass under their new names, and the other renamed classes should behave the same way.